When the dashboard sees a protection module change state (anti-spam, attachment filtering, mailbox antivirus, transport antivirus), the watchdog can raise a warning or error for a component that simply is not installed on the server. That produces misleading entries for admins and possibly misleading notifications. A not-installed component should be treated like an unsupported or healthy one: no event log entry and no notification. This should fit with the move to a single, consistent set of component state names (SwitchedOn, SwitchedOff, FailedBecauseOfError, NotSupported, NotInstalled) used across the dashboard code.

Today, when fresh dashboard data arrives, each of the four module states is compared with the previous one through LogIfModuleStateChanged. The call passes the old and new state, event id 1009, a component name such as "AntispamScanner" or "AttachmentFiltering", a delegate that builds a localized message, and two factory delegates from KscEventSettingsFactory for the switched-off and switched-on events. Inside, a switch on the state returns early for WorksOk and NotSupported. SwitchedOff writes a Warning to _eventLog with the component name and event id. Every other state, NotInstalled included, probably ends up in a branch that logs or reports something.

The data builder is being moved to new state names. The old names Enabled, TurnedOff, VerdictInstallationError and NotApplicable become SwitchedOn, SwitchedOff, FailedBecauseOfError and NotSupported. The builder already returns a distinct state when IsComponentInstalled is false for the feature. With the names settled, the comparison logic has to say what to do with that not-installed state. A missing component is not a fault and not a user action, so it belongs with NotSupported as a quiet case. Adding NotInstalled to the early-return cases is the smallest fix. Filtering before calling LogIfModuleStateChanged would mean repeating the same condition at all four call sites.

I am also passing two more things to LogIfModuleStateChanged: _kscEventsNotifier.NotifyEvent, and LogComponentError for reporting failures. The method then gets its dependencies as delegates, like the event-settings factories it already receives, instead of reaching for instance members. That probably makes it easier to exercise on its own or reuse. All four call sites change the same way, so no module keeps the old signature. I still need to check the method body: both new parameters must actually be used, for sending the KSC events and for reporting errors. I also need to check that the SQL server state handling, which uses its own factory pair, matches.

Edge cases. A change from NotInstalled to SwitchedOn should still be reported. A change from SwitchedOn to NotInstalled, for example after the component is uninstalled, will now be silent. I think that is acceptable, but it should be a decision, not an accident. Any other switches on ProductComponentState in the watchdog and dashboard code need a look: they should not still use the old names, and none should be missing the NotInstalled case.

A test should feed each module a transition into NotInstalled and assert that _eventLog gets no write and the notify delegate is never called. A second test should check that SwitchedOff still writes a Warning with event id 1009 and the right component name. A third should check that a transition into FailedBecauseOfError still goes through the error path, using stub delegates for NotifyEvent and LogComponentError.